The metadata control factory builds selection controls with a call that passes a `taguear` argument by name (always false). `Seleccao_View` has no constructor that accepts that argument, so the factory cannot create selection controls. The view should accept that call. The flag is currently irrelevant here, so the control should behave exactly as it does today.

Today `Seleccao_View` offers a four-argument constructor taking `obrigatorio` and `apenasLeitura`. That one delegates to a five-argument constructor, which also takes `botoesAdicionarRemoverApenasLeitura` and defaults it to `apenasLeitura`. `Fabrica_ControloMetadados` passes `taguear` by name, and no overload here declares that parameter, so the call cannot bind. I want a constructor that takes `taguear`, ignores it, and forwards to the four-argument constructor so nothing else changes. A plain `bool taguear` would give the signature (string, ISeleccaoViewModel, bool, bool, bool). That is identical to the existing constructor and cannot coexist with it, so I declare it `bool?` only to keep the two signatures apart. I also leave a comment saying why.

Existing positional calls with three bools still pick the all-`bool` constructor, because an exact match beats the conversion to `bool?`. That still deserves a check at the existing call sites. A test should pin down that a view built through the factory, or with `taguear: false`, has the same required and read-only state as the four-argument constructor. In particular, the add/remove buttons should follow `apenasLeitura`.